After a caller reads and closes the data reader returned by SelectDataReader, the next SelectDataReader call fails. The shared connection is still open and cannot be opened again. Closing the reader should be enough to let the next call succeed, without callers needing an extra Dispose.

SelectDataReader prepares _cmd and returns a reader from ExecuteReader(CommandBehavior.Default) on the shared _conn. With Default, closing the reader leaves _conn open. The existing comment says callers must close the reader and then call Dispose. Any caller that only closes the reader leaves the connection open, and the next call fails when it tries to open _conn. Auditing every caller to add Dispose is fragile. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader, so closing the reader closes _conn and the open-again path works.

Edge cases: callers that also call Dispose should still be fine, since closing an already-closed connection is normally harmless, though the Dispose path should get a look. Code that uses _conn after closing the reader, for example reading output parameters or running another command, would now find it closed. I still need to check callers for that. The comment also needs updating. A test should call SelectDataReader, close only the reader, then call it again and expect success.